The credit void screen misbehaves in several ways. The amount check is backwards: it refuses a void for less than the original total but lets through one for more. Typing a non-numeric amount crashes the click handler. When the transaction code throws, the wait screen stays up and the Charge and Cancel buttons stay hidden, so the cashier is stuck. A printer failure after an approved void can stop the void from being recorded as approved. The timeout popup can also show the wrong result code. The screen should handle all of these cleanly.

In btnCharge_Click, when txtPay is not empty, the code converts the text with Convert.ToDecimal and refuses the amount when Total is greater than it, with "Payment cannot be less than due amount!". For a void that is the wrong way round. Voiding less than the original charge is reasonable. Voiding more than was charged is not. The conversion also throws on anything non-numeric. I'll parse with decimal.TryParse and return with a "Please enter a valid amount!" warning if that fails. Then I'll refuse only when amt is greater than Convert.ToDecimal(Total), with a message saying the amount cannot exceed the original total. An amount equal to Total still passes. The summary on frmCreditVoid_Shown says the check passes "unless the user lowers it", so it has to say "raises" instead.

The outer catch in the transaction method only shows ex.Message. Everything else is left as it was when the exception hit: process2, which is probably the worker thread, keeps running, messageBoxTimeOut may still be open, waitform_sample1 stays visible, and btnCharge and btnCancel stay hidden. In the catch I'll abort process2 if it is set. Then, through this.Invoke, I'll close messageBoxTimeOut if it is not null, hide the wait form and show both buttons again, and only after that show the error. This code may be running off the UI thread, so the control changes have to go through Invoke, the same way the existing code already uses BeginInvoke for the timeout popup. I need to check that this catch is never reached on the thread that process2 refers to. If it is, Abort would end the handler itself before the UI gets restored.

In both success branches, where rs_TB_ResultCode is "000000" and after getEMVData, printCCReceipt_New runs before Approval = true. If the printer throws, the exception skips the approval assignment, even though the terminal has already voided the charge. I'll wrap the AskCCVoidReceipt prompt and both print calls in a try/catch. The catch shows "Receipt printing error : " plus the message as a warning and then lets execution reach Approval = true. The AskCCVoidReceipt "1" behaviour stays the same. The two branches are copies of each other, so both need the same edit.

In the status polling loop, once i reaches GlobalData.ReportStatus.Length / 2, a lambda is posted with BeginInvoke that reads returnCode when it runs. BeginInvoke does not wait, so returnCode has probably changed by the time the lambda runs on the UI thread, and the popup shows a later value. Copying it into a local int just before building the lambda fixes the value that is shown. I could use Invoke there instead, but that would block the polling thread on the UI thread, and a local copy is the smaller change.

Edge cases: an empty txtPay still does nothing, as before. Parsing depends on the current culture, which matches what Convert.ToDecimal did. A messageBoxTimeOut that was never created is skipped by the null check. A process2 that is null is skipped by the null-conditional call.

Tests should cover these cases:
- With Total "25.00", 30 is refused, 20 and 25 are accepted, and "abc" gives the valid-amount warning without throwing.
- A printer that throws still leaves Approval true and shows the warning.
- An exception in the transaction path leaves btnCharge and btnCancel visible and the wait form hidden.
- The timeout popup shows the code that was current when it was posted.